The code-behind for the views looks up XAML elements such as logout, overlayALLReadSure and the school picker by string name, then casts each result. A typo or rename fails only at runtime. The handlers should use the named elements directly so the compiler checks them.

In this file, IBchangePassword_Clicked and ALLReadBtn2_Clicked call FindByName("logout") and FindByName("overlayALLReadSure") and cast each result with `as ContentView` before setting IsVisible. If the name is wrong or the element's type changes, `as` returns null and the handler throws a NullReferenceException only when a user taps the button. VerticalMenu in the same handler is already used as a plain field, which shows the page's x:Name fields are generated and reachable. So I will write logout.IsVisible and overlayALLReadSure.IsVisible directly. I won't keep FindByName behind a typed helper, because the generated fields already give compile-time checking.

The other views use the same pattern with two different cast styles, so I am changing them all together. That covers logout, the overlays, and schoolddl as a CustomPicker. I need to check that each page's XAML declares these x:Name values with matching types, or the build will fail. Behaviour should not change: the same elements are hidden or shown as before.